The property-editor code that fills its controls from the current diagram selection is hard to read. The shared helper that filters selected widgets down to a typed sequence by a list of type names, the string emptiness check, and the "no image" default for inline frame previews all have opaque names. Readers have to look each one up to follow even simple branches. I want these helpers to have descriptive names, with every call site updated to match. Editor behaviour must not change: the same widgets are selected, the same defaults apply, and the same controls show and hide.

Most branches of this selection-refresh method follow the same pattern: build a type-name list with zgc.WTqS from an FxDB.bJku entry, then narrow the widgets with DiagramObjectExtensions.Y0m7<T>. The dynamic panel, repeater, screenshot, inline frame, menu and connector branches all do this, as do the two panel option handlers near the end, while stEQ for selection buttons builds its type list as a string array instead. The name Y0m7 says nothing about what the helper does. A reader has to look it up before they can tell this is type-name filtering rather than something stranger. The inline frame branch has the same problem twice: the target emptiness check goes through PUi.uUy.hTsc, and the preview default is BmV.ImageAsset.isLd.

I'm treating this as a rename of the helpers themselves, not wrappers added on top. Wrappers would leave two names for one thing, and new call sites would keep picking up the old one. So Y0m7 becomes OfTypeName, the emptiness check becomes MelsaVan.StringExtensions.IsEmpty, and the image default becomes ImageAsset.Empty. The same extensions class has sibling helpers whose names are just as unclear: S0ml, R0mo and d0mF. They get Locked, WhereType and FlattenLayers in the same pass so the class reads consistently.

In this file I write the emptiness check fully qualified, since it is used only once here. In the geometry panel file it is called several times, so there the old using of PUi becomes an alias, uUy = MelsaVan.StringExtensions. That keeps the short local name and only the method name changes at those call sites. Other files already qualify DiagramObjectExtensions with LJz, and they only need the method name swapped. The rest of the project, including the files I haven't opened yet, needs a search for the old names so that nothing is left behind. A leftover reference to a removed name should at least fail the build, not slip through.

Behaviour has to stay byte-for-byte the same, so I touch nothing but identifiers. Some comments in the method depend on ordering, and those must stay true. stlc.sy9u().Selected is still set before stlc.cy9B() is enabled from its negation. RtEE for connectors, when XtlB is set, still runs after whichever branch matched, and KtE1 still runs last. The jtpL defaults keep their values: 0, false, Guid.Empty and the empty image asset. The bymG handler still builds the panel type list twice, so I leave that duplication alone rather than mixing a cleanup into a rename.

There are two edge cases I want to keep in mind. First, the screenshot branch calls the filter twice on the same widgets with the same list. Both calls now go through OfTypeName, so they still agree. Second, the inline frame target check has to keep treating the same strings as empty. In the geometry panel the comment describes hiding the title for a null or empty value, so the renamed check probably covers null as well. I'll confirm that before relying on it, because a null target must still hide FtlF and show rtlV.

Tests should pin down a few things. Filtering a mixed selection by a type-name list returns exactly the widgets it returned before. The inline frame section swaps to its fallback control when the target is null or empty. The screenshot section's second control stays disabled while the first is selected. Beyond that, a full build of every project referencing DiagramObjectExtensions is the main check that no call site was missed.